Application code written against the forms library uses its own names for input modes, form modes, sizes and wizard buttons, such as Email, Numeric, Readonly, Edit, Add, Dialog and NextButton. The library's enums know none of these names, so that code does not compile unless every call site is rewritten. The existing names should also accept the callers' spellings, and each should mean the same value as its counterpart. Two values are genuinely missing: a medium size between Normal and Small, and a form mode that starts with all its buttons enabled.

Today the input-mode enum ends at Phone, after Text, TextUpperCase, TextTitleCase, TextSentenceCase, Digits, URL and EMail. The size enum has only Normal and Small. The form-mode enum covers Show, EditDone, EditOkCancel, New, OkCancel and WizardPage. The wizard-button enum has Null, Back, Next and Finish. The calling code names the same concepts differently (Email against EMail, Url against URL, Readonly or View for the read-only and browse modes, None for Null), so those references don't resolve. Two of its names have no equivalent at all: a Medium size and a mode where everything is enabled on start.

Renaming the existing members would break everything that already compiles against them. Adapter code on the caller side would spread the mapping across many call sites. Enum aliases are the cheapest fix. Each caller name becomes a member assigned to an existing one, for example Email = EMail or Add = New, so both spellings compile to the same value and nothing existing moves. For the form modes I group the aliases by meaning and say so in a comment: read-only is Show, browse with an edit button is EditDone, editing is EditOkCancel, adding is New, and submit or cancel is OkCancel. Some mappings are judgement calls, like Help = Next, AddButton = Finish and Destructive = OkCancel. They follow how callers use the names, not what the words suggest.

Placement matters because of implicit numbering. Medium has to come right after Small and before Smaller = Small, so it takes the next free value. All likewise goes right after WizardPage, ahead of all the aliases, so no alias shifts an implicit value. In the input-mode enum every added member is an explicit alias, and Phone is the last distinct member, so nothing moves. Aliases have side effects. ToString on an aliased value can return either name. A switch that lists both an original and its alias as case labels will no longer compile. Anything that reflects over the enum's names now sees duplicates. Code that switches on the size and form-mode enums probably needs a look so that Medium and All get real behaviour instead of falling through to a default.

A test should check that each alias equals its target, that Medium and All are distinct from every other member, and that the values of the existing members are unchanged. Enum.Parse with a caller spelling, such as "Readonly" or "Email", should give the expected value.